The profile page is hard to read in two places. The "Profiel verwijderen" menu item's shortcut is written as an odd combination of Space, Back, MButton and RButton. Nobody can tell from that what key the user presses. The job-selection handler also still carries a Dutch name that doesn't match the navigation control it serves. I want the shortcut to read plainly as Ctrl+Shift+Delete and the handler named after its source, with no change in behaviour. This matches the naming cleanup going on elsewhere.

The designer code sets mnuProfielVerwijderen.ShortcutKeys by OR-ing Control, Shift, Space, Back, MButton and RButton. Those four non-modifier values are 32, 8, 4 and 2, which add to 46. That is the numeric value of Keys.Delete. So the item already responds to Ctrl+Shift+Delete, and the expression only hides that. I'll write it as Control | Shift | Delete. The value stays identical, so nothing about the shortcut's behaviour changes. I'll still confirm the designer keeps that form when the form is next saved.

The handler m_Navigatie_JobSelected is wired to the JobSelected event of the ucPieceNavigation held in NavigationMenu. I'll rename it NavigationMenu_JobSelected and update the single subscription in the constructor together with it. I'll leave the body alone, including EndEdit running before m_job is replaced. The method is private, so outside callers are unlikely. I'll still search the project for the old name, in case a designer file or reflection-based wiring refers to it. The other files get the same treatment: vague locals like pl, p, mt and opval become job, profile, mainForm and cutList, purely as renames.

A test should pin two things. First, the delete item's ShortcutKeys equals Keys.Control | Keys.Shift | Keys.Delete. Second, selecting a job in the navigation control still reaches the page and commits pending edits to the previously selected job before switching.